In the export routine's "guardar archivo" step, the save dialog variable is named OpenFD even though it is a SaveFileDialog. The name misleads anyone reading or editing the code. The variable should be named for what it does, with no change in behaviour.

In the GUARDAR ARCHIVO region, the code creates a SaveFileDialog with the filter "xlsx|*.xlsx" and shows it. When the result is OK, it takes FileName into outputPath, and it disposes the dialog afterwards whatever the result. The local variable is called OpenFD, which suggests an open-file dialog. That probably comes from copying code elsewhere. Readers can mistake this export path for an import path. This is one of several naming clean-ups going into related files, such as renaming row_locked to row_pago and ipv6 to bandeja, and dropping unused locals.

I will rename the local to SaveFD in every place it is used: the declaration, the Filter assignment, ShowDialog, the FileName read and the Dispose call. Any missed reference would fail to compile, so the compiler confirms the rename is complete. The filter, the OK check, the empty-path check and the try block stay exactly as they are. No behaviour changes, so nothing new needs testing beyond checking that saving an xlsx export still works.